Several names in the code are misleading. In CodeExecutionPlugin, a doc comment names ODataQueryAgent as the consumer of LastExecutionResults. ConvertToObjectList calls a plain IEnumerable<object> variable "queryable". Related services also carry confusing names. The names should say what things actually are, so the code stays easy to read and maintain. Behaviour should not change.

In CodeExecutionPlugin, the summary on LastExecutionResults says ODataQueryAgent uses it to fetch filtered results once the SK agent has finished. That ties the comment to one caller, and the agent services are probably the more accurate consumers now. I'll make the wording more general. In ConvertToObjectList, the pattern `results is IEnumerable<object> queryable` binds a name that suggests IQueryable, but the value is only an enumerable that gets turned into a list. Renaming it to `objects` fixes that. Neither edit changes control flow: the IEnumerable<object> branch still returns `.ToList()`, and the non-generic IEnumerable branch (excluding string) stays as it is.

This belongs to a naming cleanup across files. In ODataModelBuilderService, a constructor parameter named `_logger` shadows the field. In QueryVariationService, the next-page variable is called `broaderTimeVariation`. Another service has `entityType2` and calls FindEntityType twice. Since the work is renames only, existing tests for result conversion should pass unchanged. No new test is needed beyond confirming that the build succeeds.